The report fragment sources have collected many using directives that nothing references, pointing at unrelated namespaces such as UserSettings.Reports, Pages, Commands and ViewModels. They clutter the files, raise IDE warnings and suggest dependencies that are not real. They should go, with report output unchanged.

In the route report fragment, the file imports AlroVex.SI.UI.UserSettings.Reports, but nothing in it seems to use that namespace. When it builds the NetworkLayout, it assigns displayRoutes straight to Routes. The same kind of stale import shows up across the sibling fragment files, for example UI.Results, static MovementLayout, ReportTemplates and aliased TableCell. Those files only need their import lists trimmed. Static imports and aliases deserve a careful check, because removing them can silently change how an unqualified name resolves.

Here I also want Routes to get a materialized list via ToList(). That makes the layout hold a fixed snapshot, not a query that is evaluated later and could be re-enumerated. It probably also avoids depending on whatever type displayRoutes happens to be. System.Linq stays imported, so ToList is available. I still need to confirm what type Routes expects. A test should check that the route report renders the same routes, in the same order, before and after, and that every touched file still compiles.